The FENVETOR dining-table price schemas (the "PreçosFabrica" sheet readers) use the made-up word "Briridor" where they mean a row ("linha"). It shows up in the destination row type, the product-line property and constant, loop variables, helper names, comments, and even the error shown when the product name is missing: "…na primeira briridor da planilha…". This makes the code hard to read, clashes with comments that already say "linhas", and gives users a garbled message. Every "Briridor" should read "Linha", and import results should stay exactly the same.

Today this schema reads the "PreçosFabrica" sheet in one pass from top to bottom. A non-empty first column starts a new group and clears the swivel system. A group starting with "BASE " produces one base row from the first numeric price to the right of the size column. A "SISTEMA GIRATORIO" row sets the system, and each "Ø" size row produces one destination row per finish that has a numeric price. All of that logic is fine. The problem is the vocabulary. The row concept is spelled "Briridor" throughout: the result type clsBriridor_Destino, the builder methods Montar_Briridor and Montar_Briridor_Base, the constant cntBriridor_Produto and the property Briridor_Produto it fills, the loop index iBriridor passed to Pegar_Texto, Pegar_Numero and Pegar_Acabamentos, and the header and XML comments.

"Briridor" is not a Portuguese word, and its meaning is unclear. The untouched parts of the same file already say "linhas" ("Altura = 75 em todas as linhas", "Linhas de preco das bases"), and the other identifiers use the Portuguese naming style (iColuna, Pegar_Texto, Descricao_Acabamento). So the intended word is clearly "Linha". It is not only a cosmetic issue. The exception thrown by Pegar_Nome_Produto reaches whoever runs the import, and it currently reads "O nome do produto não foi encontrado na primeira briridor da planilha de origem."

I will rename every occurrence to its "Linha" form: clsLinha_Destino, Linha_Produto, cntLinha_Produto, Montar_Linha, Montar_Linha_Base, iLinha and objLinha. I will also fix the prose in the comments and the exception text. I considered keeping the old names with forwarding aliases, or only fixing the comments and the message, but either way the code would mix two words for one concept. Switching to English "Row" would break the Portuguese naming convention used everywhere else. A straight one-to-one rename keeps the structure identical, so anyone reviewing it can confirm it changes no logic: same loops, same bounds, same order of checks, same skipping of non-numeric cells.

clsBriridor_Destino and its Briridor_Produto property are shared. The sibling FENVETOR schemas for the same supplier code also return List of that type and set that property, so they must be renamed in the same change or the build breaks. The type definition, the IEsquema interface signature for Processar, and whatever consumes the destination rows (an exporter, a grid, tests) probably need the same rename. That still needs a look across the project. I also need to check whether Linha_Produto, or the old property name, is matched by name anywhere, such as a column header, a serialized field, or reflection-based mapping. In that case a rename could silently change an output column name, and I would either keep the external label or update it deliberately.

I have to be careful that a mechanical replace does not touch text that is already correct. Existing "linhas" stay as they are, and the replacement must keep case: "Briridor" becomes "Linha", "briridor" becomes "linha". The column alignment in the assignment blocks in Montar_Linha is purely visual and can shift slightly without effect.

Behaviour should not change at all, so tests should check that. For a representative sheet with a base group, fixed-top sizes under a finish-label row, and a swivel-system block, the list returned by Processar should have the same count, order, Tipo_Produto, Descricao_Acabamento, Largura, Altura, Custo and Linha_Produto = "FENVETOR" as before. A sheet with no text in the top row should raise the exception with the corrected "primeira linha" wording, and a sheet with no "Ø" should still raise the existing measure error unchanged. A full solution build catches any caller that was missed.